The Row shim class spells out the member lookup behaviour in every ShimMethodAttribute as a bare number: 20 for public instance members and 36 for non-public ones. A reader has to know that these are sums of BindingFlags values. Only a doc comment, which says "hence 36", connects the number to the SetShimNonPublicInstance call. This makes it easy to pair the wrong flag with the wrong lookup and hard to review. The same attributes should state their intent in readable terms, in line with the Paragraph, Picture and DocX shims, so the public and non-public pairing is plain.

Every shim property on Row has a setter marked with ShimMethodAttribute, which takes a member name and an integer. Public members such as get_BreakAcrossPages, get_Cells, MergeCells, Remove and the TableHeader accessors carry 20. The non-public ones carry 36: the .ctor, SetHeight, and the two lambda-backed members "<get_Cells>b__3_0" and "<get_Paragraphs>b__6_0". Each setter then calls SetShimPublicInstance or SetShimNonPublicInstance to match. The AllInstances nested class repeats the same pattern with a null instance. The numbers are correct: 20 is Instance | Public and 36 is Instance | NonPublic. The trouble is that nothing in the text says so. The SetHeight summary even explains itself with "hence 36".

Readability is the whole cause. A wrong digit would shim a different member set or fail to find one. Someone reviewing a new shim cannot tell 20 from 36 at a glance, and cannot easily check it against the setter call beneath it. The sibling shim classes for Paragraph, Picture and DocX are moving to named BindingFlags in the same effort, so Row should match.

I write BindingFlags.Instance | BindingFlags.Public and BindingFlags.Instance | BindingFlags.NonPublic in place of the literals, and add a using for System.Reflection at the top. The DocX file instead spells out System.Reflection.BindingFlags in full at each use. A using keeps Row's attributes shorter, and I don't expect a conflicting BindingFlags name in this namespace, though a build will confirm that. I could instead define local constants such as PublicInstance in the Fakes namespace. That would add a new name readers have to look up, and the sibling files already use the plain flags. I also avoid casting to int. Whether the attribute has a BindingFlags overload, or the enum converts some other way, is something I need to check in the Fakes assembly. The sibling files rely on the same form, so it should compile.

The values stay identical, so runtime behaviour should not change. The constructor shim and the static AllInstances members use exactly the same flags as their per-instance counterparts. The constructor is still Instance | NonPublic, since a .ctor is an instance member even when it is shimmed through a static property. I leave the SetShim call arguments untouched: the type, the instance or null, the member name, the return type and the parameter Type arrays. The parameter ordering notes for SetHeight (double, then bool) stay valid.

The SetHeight summary has to drop its reference to "36" and say NonPublic instead. I'll search Row's comments for other mentions of 20 or 36 that would go stale. Other Fakes files with literal flags, besides the three already being converted, probably need the same edit. I'll grep for ShimMethodAttribute and ShimMethod with a trailing integer to find them.

A test should pin down that each Row shim still detours the intended member. Setting an instance shim on HeightGet and the AllInstances SetHeightDoubleBoolean inside a ShimsContext, then reading Height or calling the public path that reaches SetHeight, should hit the replacement delegate. A reflection check could also compare each ShimMethodAttribute's flags against whether the named Row member is public or not. That would catch any future mismatch between the attribute and the setter call.